In the daily turnover tax report form (frm_Izvj_List_DNEVNI_PROMETI_Porezi), the buttons do not follow the size of their panels. When the form is resized or opened at a different resolution, the up/down scroll buttons and the two bottom rows of graph and list buttons keep their designer sizes. This leaves gaps or clipped buttons on the touch-oriented layout. Moving through the list also activates a row without selecting it, so the highlight does not follow the current position. The buttons should always fill their panels evenly, and the active list row should be shown as selected.

Right now nothing in this form reacts to Panel_Buttons_UpDown or Panel_Bottom_Buttons changing size. The four scroll buttons (UltraButton_page_up, UltraButton_up, UltraButton_down, UltraButton_page_down) and the bottom buttons keep whatever width, height and position the designer gave them. On a display that isn't the design size, the panels stretch or shrink but their contents don't. The grid has the same kind of gap. When a row becomes active through the scroll buttons or the keyboard, it is not marked Selected, so the highlight doesn't reliably show where the user is in the list.

I'll handle each panel's Resize event and lay out its buttons by hand. That matches how these forms already work: positions are set explicitly, and spacing comes from var_RazmakIzmedjuBotuna, which I assume is the shared gap value defined elsewhere. That assumption needs a quick check. Anchoring or a table layout panel would mean reworking the designer files. Computing sizes in code keeps the designer untouched and follows the button-styling approach already used here.

For the vertical panel, I split the panel height into four equal slots with three gaps between them. Each button gets that height and a Y offset of slot index times (height + gap), and its X stays where it was. For the bottom panel there are two rows of different lengths. The first row has nine graph buttons, from UltraButton_Graf through UltraButton_Graf_RightAll. The second row has six list buttons: UltraButton_PrikazZaglavlja, UltraButton_CurItem, UltraButton_Minus, UltraButton_Plus, UltraButton_Tisak and UltraButton_Cancel. Each row gets its own width: panel width minus (count − 1) gaps, divided by the count. I keep each button's existing Y so the rows stay where the designer put them and only the horizontal layout changes.

Integer rounding is the main edge case. The result of "/" is assigned to an Integer, so each row can come up to four pixels short of, or past, the panel edge. I'll fix the ends differently in each row. In the graph row I move the last button so its right edge sits exactly on the panel's right edge. In the list row I stretch UltraButton_Cancel to fill whatever width remains. That way neither row leaves a gap or spills past the edge.

A very narrow panel could give zero or negative sizes. I won't clamp those values; each handler body runs inside Try/Catch, and any exception is written with mod_log_ErrorFileWrite under its own numeric code. The row handler works the same way. On AfterRowActivate I set ActiveRow.Selected to True, and if ActiveRow is Nothing the exception is caught and logged instead of breaking the form.

Nothing outside this form should need to change for this. The panels and buttons already exist with these names, and var_RazmakIzmedjuBotuna is only read. A manual test should resize the form across several widths and heights and check three things: the four scroll buttons share the panel height with equal gaps and page_down reaching the bottom, every button in each bottom row has the same width except for the end correction, and the last graph button and Cancel both end exactly at the panel's right edge. It should also step through the grid with the up/down buttons and confirm that the highlighted row always matches the active row.